Mathematics.Raise and Mathematics.Round return wrong results. Raise bumps values that are already whole, so 2.0 comes back as 3.0. Round sends halves to the even neighbour, so 2.5 gives 2 and -2.5 gives -2. Both should behave like normal commercial rounding: whole numbers stay as they are, and halves round away from zero.

Today Raise adds 1.0 to positive values and subtracts 1.0 from negative ones, then passes the result to Omit. The Omit tests show it truncates toward zero (-2.9 becomes -2.0). For fractional inputs this gives the right answer. For whole inputs it adds a full unit by mistake: Raise(2.0) gives 3.0 and Raise(-3m) gives -4. I'll use Math.Ceiling for positive values and Math.Floor otherwise. Zero goes down the Floor branch and stays 0, and the closing Omit call becomes harmless. I'm keeping the double and decimal overloads in step.

Round calls Math.Round with no mode, which defaults to banker's rounding. So 2.5 gives 2, and 0.125m at two digits probably gives 0.12. Passing MidpointRounding.AwayFromZero fixes both overloads. The digit-taking Raise and Round overloads, and Rounding, probably build on these, so they need a check. Tests should pin down exact integers, positive and negative fractions, the ±2.5 midpoints, and 0.125m at two digits.